On the car cleaner, scrubbing an upright window pane with the sponge paints the wrong spots on the dirt texture. The brush works from a touch's world x and z only, as if every touch lay on the ground, so the touch's height is lost and a window standing up cannot be wiped properly. The sponge should paint exactly where the drawing camera sees the touched point, so wiping the whole pane cleans it. Also, the drawing should start on its own once the first window is picked, instead of needing a manual call.

Right now `CallBrush` takes a `Vector2`, builds a world point from its x and z with y fixed at 0, and asks `telecameraCheDisegna.WorldToViewportPoint` where that lands. `AggiungiTocco` feeds it `tocco.posizioneMondo.x` and `.z`, so the touch's y is thrown away. That is fine for a flat surface at ground level. For the car cleaner's glass, which stands upright (the pane sits at y 1 in the test), the height is the very thing that varies across it. Flattening it to 0 sends every stroke to the wrong texel, or outside the camera's view entirely. That is why scrubbing paints the wrong spots on the pane.

I'll make the real work take a `Vector3` and project it as given. I'll keep the `Vector2` form as a thin wrapper that builds the ground-level point, so any caller that really means "x and z on the ground" keeps its meaning. I prefer that to changing the one signature in place. `AggiungiTocco` then passes `posizioneMondo` whole. The `canDraw` check, the viewport-to-pixel rounding, and the bookkeeping of `puntoSuTexturaQuandoPremo` and `direzioneCursore` stay as they are. Points outside the camera's view still paint nothing.

Separately, `ControllerCarCleaner` has to start the drawing itself. `Inizializza` needs `muroFinestraCorrente`, so the call goes right after the window is picked, past the early `yield break` when there are no windows, and before the render texture is set on the glass. The test should stop calling `Inizializza` by hand and rely on the controller. It should give the drawing camera an orthographic size that frames only the upright pane, with a brush radius to match. It should then touch a 3×3 grid over the pane and assert that one spray alone leaves the pane dirty, while sponging the grid and spraying again marks it clean and shows the next-window button.